When a purchase-order item is reopened for editing, the item screen does not know which supplier the order belongs to. It cannot show the supplier, and it cannot open the supplier's product code for that item correctly. Supplier product codes are also handled as whole numbers, so a code such as "F1-002" does not survive the code dialog: it turns into a number, or into "0" when empty. Editing an existing item should show the order's supplier and that supplier's product code. The code dialog should open with the real code, and confirming it unchanged should keep it intact.

Today frmCodForn stores the supplier product code in an int field exposed through the int property CodProdForn. Its Load handler writes that value into txtCodForn with ToString(), so an unset code appears as "0". frmPedCompraItem fills the dialog with ConvertValue.ToInt(txtCodProdForn.Text). Any alphanumeric code is therefore mangled before the user sees it, and confirming without a change could write back something different from the stored PRODFORN code. On the order screen, the alter path builds a new frmPedCompraItem and gives it only PedItem. It never sets CodForn or DescForn, so the item form has no supplier for its label or for looking up the code.

I'll make CodProdForn a string end to end: the backing field, the property, and a direct assignment in Load, so an empty code shows as an empty field. The item form then passes txtCodProdForn.Text straight through. I considered keeping int and formatting it differently, but that still drops letters and separators, and the column plainly holds text like "F1-002". In the order screen's alter branch, I'll set spi.CodForn from txtCodForn.AsInt and spi.DescForn from txtForn.Text, the same way the item form presumably gets them when adding. Other callers of CodProdForn that rely on an int will still need a look.

The order test reopens item 1. It should assert that lblForn starts with "1 - " and that txtCodProdForn holds "F1-002". Then it opens btnCodForn, checks that frmCodForn's txtCodForn shows "F1-002", and confirms. After saving, PRODFORN for CODFORN 1 and the bean barcode should still read "F1-002". That pins both the supplier hand-off and the round trip without data loss. Selecting the row in the test also needs care. SelecionaItem should clear SelectedItems and set FocusedItem before setting Selected, so the alter action works on the intended row and not on a leftover selection.

There are related test adjustments elsewhere in this batch, such as the quotation evaluation now sorting delivery time ascending and ICMS going with the item. I'm not reasoning about those here beyond keeping this test consistent with them.